The comanda screen only honors the REST_PEDIR_NOTAS setting (whether to ask for notes on each line). There is also a REST_PEDIR_CANTIDAD setting for asking the quantity, and the screen ignores it. The comanda should read it when it loads, the same way it reads the notes setting. When REST_PEDIR_CANTIDAD is empty or cannot be read, it should take the configuration's proposed default, which is off. Restaurants that enable it then get the quantity prompt.

Right now the form loads `_pedirNotas` from `PedirNotas()`, which reads REST_PEDIR_NOTAS through `ConfigService`. It counts TRUE, 1 or SI as yes, treats an empty value as yes, and returns true if the read throws. Nothing reads REST_PEDIR_CANTIDAD, so the form has no value for it. I could copy `PedirNotas` into a second method, but that would duplicate the parsing. The defaults also differ: notes default to TRUE and quantity to FALSE. So I'll make one helper, `Casilla(clave, porOmision)`, that hands the raw value and the default to `OpcionesRestaurante.LeerCasilla`. This probably keeps the form's parsing in line with how the configuration screen shows these checkboxes, though I still need to check that `LeerCasilla` accepts the same truthy values. If reading the config throws, I'll call `LeerCasilla(null, porOmision)`, so a failure falls back to each key's own default rather than to true.

Where the quantity is actually prompted is a separate step that still needs a look. The test should fill ConfigService's cache with REST_PEDIR_CANTIDAD set to TRUE and mark the schema as already checked, so nothing hits the database. It then asserts `_pedirCantidad` is true while `_pedirNotas` and `_agregaComensales` keep their defaults. Afterwards it clears the cache and the schema mark.